The game over screens credit the wrong side. When a player reaches the red base, the screen shows the red player's character as the winner. The online game-over report also names the red player the winner and the blue player the loser, so the stake goes the wrong way. Blue should lose gold only when it actually lost; at present it drops to 9000 instead of rising to 11000, and no win is counted. The winner's name, face and the online winner/loser report should all follow the camp that reached the other's base. The tests should check this.

The game over state is set with calls like GM.Win(Camp.Red, ...), and GlobleData.winCamp holds that camp. Each consumer reads winCamp as the winning camp. GlobleData.GetWinCamp returns blue's character when winCamp is Blue. NetGameOver.Match puts red's role id in winner_Id when winCamp is Red. ReLoserId returns blue's id in that same case. GameoverView sends this player as winner when winCamp is Blue. In fact winCamp is the camp whose base was reached, which is the loser. So every one of these picks the wrong side. I will flip each condition and leave the meaning of winCamp alone. I will also add a comment in GetWinCamp and update the GameoverView summary so the next reader doesn't invert it again.

Renaming winCamp, or making GM.Win store the other camp, would also fix it. But I'm not sure what else reads winCamp, and the local screen's win/fail panels and border sprites already look right. The first two-player test expects over.blue as the border and the "win" panel active after GM.Win(Camp.Red), and that stays as it is. Changing what gets stored would risk breaking the parts that already work. Flipping the four readers keeps the change small and limited to what is actually wrong.

The first two-player test currently checks the name and face through GetWinCamp, the same function I'm fixing. So it would pass whether it is right or wrong. I want them to check the expected camp directly. I'll write a small helper in the tests that takes a camp and asks GlobleData.GetCharacter for that camp's name and success sprite. Then it compares those with WinColor/WinName and the WinCharacter image. After GM.Win(Camp.Red) the helper should see blue's character. After GM.Win(Camp.Blue) it should see red's. The second test used to hardcode name_5 and face_5_success, which belong to blue's Sister. I'll keep that fact visible by asserting blueCharacter is Character.Sister before checking that red's character is shown. That way it is clear blue's face is no longer expected.

The online flow needs the most care, because Match and ReLoserId must agree. With red's base reached, Match now falls to the branch that names blue the winner and red the loser. ReLoserId should return red's user_roleId, not this player's id. The server then settles in this player's favour, so gold should go to 11000, not 9000. After going back to the menu, the report should count both user_total_play and user_total_win as 1.

GameoverView sends a report of its own, so its condition needs flipping too, or it would still report the opposite result. Its int.Parse on PlayerData.roleId still throws on a non-numeric id. That is unrelated, and I'm not touching it here. I'm also leaving the "send gameOverAnim RedWin" step and the red image check in the online test as they are. The display-side behaviour of that animation probably deserves its own look later.